The cleaner always asks the profile server for the release list, even when a local JSON release file has been set, so that file is ignored when deciding which IPSWs are the latest and must be kept. Also, rows built from the folder scan don't report checkbox changes back to the window. The configured local file should be used when present, and every row should react to edits.

Both places that build a DeletionWrapper, the one in the deletion path and the one that fills the grid, pass strProfileServerUrl as the second argument. strJsonFilePath is never handed to the wrapper, so GetLatestIpsw always comes from the server. The new tests show that the wrapper takes either a local file path or an http URL in that argument, so I don't need another constructor or a second code path. I only choose the argument: strJsonFilePath when it is neither null nor empty, otherwise the server URL. Both call sites need the same rule, or the grid's "latest" flags could differ from what deletion protects.

In the grid path, the rows made from the folder's .ipsw files go into listFinalJson without a subscription to item_PropertyChanged. That handler is probably what keeps selection state in sync when a user ticks a row, so I attach it to each row before AddRange. The tests cover the wrapper reading a local list, reading the same list from the server, and the ok flag set to 0 giving an empty result. Whether the path or the URL is chosen stays a UI concern and still needs a manual check.